The small-screen helper in FuncoesGerais uses a constant whose name misspells "width", and the CPF check-digit comparison carries casts that add noise. I want the code cleaned up so it reads clearly, while small-screen detection and CPF validation keep giving exactly the same results.

The small-screen check compares the main display's Width against smallWightResolution (768) and its Height against smallHeightResolution (1280), returning true only when both are at or below their limits. "Wight" is just a typo. Renaming the private constant to smallWidthResolution is enough because it is private, so nothing outside the class can refer to it. The two values and the <= comparisons stay exactly as they are.

The CPF check ends by comparing Conversor.ToInt((object)cpfCopy[9]) and cpfCopy[10] against the computed digits soma and soma2. I want to drop the (object) casts so the char goes straight to Conversor.ToInt. That is only safe if the overload Conversor.ToInt then binds to turns the digit char '7' into 7 and not its character code. I still need to look at Conversor and probably add or adjust a char overload that does this. A test should take a known valid CPF and a version with a changed check digit, and confirm the first passes and the second fails.